A training entered from the pro dancer popup on the map starts with a board that has no Move Bomb threat, so trainings cannot exercise threats at all. The training scene should spawn the dance's threats just as the other match-3 scenes do. A move bomb whose countdown runs out should cost the player a move, and the turn should then carry on without any exception.

Right now the scene builder calls Match3ThreatsBuilder.Add with the board's Match3Threats and also with the DanceOrderList it finds under "DanceDifficulties". One call does two jobs: it defines the Move Bomb threat on Match3Threats, and it attaches a DanceThreatList with spawn settings to that one order list. So the level threat settings exist only where the builder happens to pass an order in. The list that a training reaches through the pro dancer popup probably never gets them, and that is why its board shows no bomb. I will split the method. Add keeps only the threat definition. A new method takes the order list and fills in its level threats, and the builder calls it right where it creates each DanceOrderList. That way every scene that holds level tables carries the threats, including trainings. I also need to check any other place that builds order lists.

There is a related fault in Match3Script. The countdown graphic code reads m_threatEffects for each threat tile, so it should first check that the list is non-null. The tests need to cover two cases. First, entering a training from the popup puts a "Move Bomb" on the board; the test clicks that nested path through Play. Second, a bomb left alone until its countdown ends costs two moves that turn, and no exception is logged.